The portrait settings page's lists (number of players, number of games, board design and dice colour) still need their rows built. They should look like the landscape settings page's rows, so the two orientations stay consistent and a row's look is kept in one place. The one exception is the dice colour row, which should be a bit smaller in portrait.

The landscape settings page already builds a DataTemplate for each of the four lists: CreateBoardItemTemplate, CreateNumberOfPlayersItemTemplate, CreateNumberOfGamesItemTemplate and CreateDiceColorItemTemplate. Each factory lambda makes fresh views for every row. These methods are private static, so the portrait page cannot reach them. Copying their bodies would let the two pages drift apart. I will make them internal instead and have small per-list loaders on the portrait side call CreateContent on them. For the dice row, the loader adjusts the returned cell after it is built: it keeps the row to the start, sets a 40 high image, and gives the label small, vertically centred text. This means the loader casts to ViewCell and StackLayout and picks children by index, so it depends on the current shape of the landscape dice template. A test should check that each loader returns a fresh cell on every call and that the dice cell carries those adjustments.

While I'm in this file, I'll remove the XAML-era pieces: the XamlCompilation attribute, the constructor that only calls InitializeComponent, and the unused i18n using alias. The page is probably built in code elsewhere, as the other pages now are. I still need to check that some other constructor sets up the page's content so that nothing depends on InitializeComponent.